The payment PDF report is unreliable when more than one is produced. Page headers can be drawn through a writer that belongs to a different report, the header image fetched for emailed reports probably never reaches the code that draws it, and any failure during generation is silently swallowed, so callers get a broken or empty PDF with no error. Each report should use only its own writer, show its header, and report failures.

Today pdfWrite is static, so every instance of this report class shares one writer, and the nested page-event handler's OnStartPage ignores its writer argument and passes that shared static pdfWrite to RenderHeader. When two reports are generated at once, or one after another while something still holds the old writer, the header goes to the wrong document. Making pdfWrite an instance field fixes the sharing, but the nested handler can then no longer reach it without an instance, so the simplest correct choice is the writer iText already hands to OnStartPage, which always matches the document being built. I also want to check where else pdfWrite is read, and whether RenderHeader needs adjusting.

In the Email branch, the result of TransalateImageUrlToImage goes into a local img; the field hi probably is what later drawing code reads, so I store it there instead. The catch block only copies the message into a local and discards it; rethrowing with a bare throw keeps the stack trace. A test should generate two reports concurrently and check each header, and check that a failing generation now throws.